Several small defects on the calibration start page need fixing. The "last calibration date" text runs the localized label straight into the date with no space. A second one: the i1D3 init worker reports success even when it threw, because only the status value is checked, so users see a success hint after a crash. Third, clicking the monitor 1 or monitor 2 buttons while the calibrator is still initializing changes the chosen monitor underneath the running worker. Each connected monitor entry should also carry its own position in the enumerated list.

Today, when the `Last_Calibration_Date` resource exists, the page sets `TextBox_Calibration_Date2.Text` to that resource string concatenated directly with `Date`. The fallback branch uses "Last Calibration Date: " with a trailing space, so only the localized path looks broken. The fix is to put a single space between the resource text and the date. The fallback branch stays as it is.

The init completion handler reads the selected entry of `ConceptD_Monitor_Connected_List` and then shows `Status_Success_Hint` whenever `Init_i1D3_Status == Init_i1D3_Success`. It never looks at `e.Error`. If the worker throws after the status was already set to success, or before the status is reset, the user gets a success hint for a failed run. I am adding `e.Error == null` to that condition so an exception goes down the failure branch. This matches the measure worker elsewhere, which also starts treating an error like a cancellation.

The click handlers for `button_monior1` and `button_monior2` call `press_monitor1` and `press_monitor2` without any check. The init worker reads the selected monitor, and the completion handler indexes the list with `Target_Calibration_Monitor_Index`, so changing the selection mid-run can mix state between two monitors. Disabling the buttons would also work, but then I would have to restore them on every completion path. Ignoring clicks while `background_Init_XRite.IsBusy` is simpler and cannot be left stuck.

I also set `Monitor_Index = index` when building each connected-monitor entry. That lets code that gets an entry recover its position in the EDID lists. Whether that property already exists on the entry type, and what reads it, still needs a look. A test should check that the label has exactly one space before the date, that a worker exception produces no success hint, and that a monitor click during a busy init leaves the selection unchanged.